The equality and inequality members of OperatorEnum are being renamed across the codebase, with Equal becoming Equals and NotEqual becoming Different. Call sites that still use the old names will not compile. This lookup of AIB log rows, which filters ginlaib by request_id or by ser_cislo, needs to use the new name so the server builds again.

Right now this method builds a GWhereBuilder. When rq.Data.ser_cislo is null, empty or whitespace, it adds a GWhere on ginlaib.request_id. Otherwise it adds one on ginlaib.ser_cislo. Both branches use OperatorEnum.Equal. That member is going away in favour of Equals, so once the rename lands this file will not compile. The fix is to switch both branches to OperatorEnum.Equals and leave the branching, the column names and the values alone. I'm not adding an alias or keeping the old name around. The other servers (Wfl, Eko, Spi, Gin and more) are moving straight to Equals, and the inequality operator is going to Different, so doing the same here keeps the codebase consistent.

The meaning of the query should not change, as long as Equals still renders the same SQL equality that Equal did. That mapping in the enum's SQL generation is worth a quick check. The other files still need a search for any leftover Equal or NotEqual references. A test should confirm that each branch still produces a plain equality condition on the right column.